Filtering the goods list on a computed column such as the stock rest ("Остаток") gives the opposite of what the user asks for. A "greater than 5" filter keeps the goods at or below 5 and hides the ones above. The same inversion hits less, less-or-equal and greater-or-equal. The list should keep exactly the goods that meet the condition.

In the dictionary filtering code, the switch over WhereOperation compares the row value with the filter value. The NotEqual branch returns true when CompareTo is 0. That suggests the method's result means "drop this row", not "keep it", although I still want to confirm that at the caller. The four ordering branches, however, return the condition itself: Great returns CompareTo > 0, Less returns < 0, and so on. So they drop exactly the rows the user wants to see. I will fix this by negating each ordering branch to match the NotEqual convention, rather than flipping the caller, because that would break NotEqual and whatever other branches already follow the drop convention. Great becomes <= 0, GreatOrEqual becomes < 0, Less becomes >= 0, and LessOrEqual becomes > 0. Equality at the boundary then behaves correctly: Great drops the equal value and GreatOrEqual keeps it.

For the test, I receive two goods into one store, 10 of milk and 2 of bread. I request GetGoodsListData with the rest column visible, grouping off, and a user filter of Great 5 on "Остаток". Then I assert that only milk's code comes back. Neither quantity sits on the boundary. It would probably be worth adding a boundary case later.